The rows and columns boxes for cutting a picture come up blank or at their defaults every time PowerPoint starts, even though the counts the user types are saved. Each session the user has to type them again. The boxes should show the last saved counts when the ribbon loads.

RibbonLoad runs on a thread-pool thread once the ribbon has loaded. It gets PowerPoint, loads the favourite fonts, sets Melvinia_tab2.Visible from setting.showTab2, and handles the user plan and update checks. It never touches cmbRows or cmbColumns. cmbRows_TextChanged and cmbColumns_TextChanged save the typed counts into setting.cutRowsCount and setting.cutColumnsCount. btnCutPic_Click takes its counts from the boxes' text, not from the settings. So after a restart the saved values sit in the settings but do not reach the cut, because the boxes never get them back.

The fix is to write both settings into the boxes in RibbonLoad, next to the other setting-driven ribbon state, and to update the summary comment to match. Setting Text probably fires the TextChanged handlers, which only write back the same value, so that should do no harm. Still, I need to check that those handlers tolerate running this early. A test should change the saved counts, load the ribbon, and confirm that both boxes show them and that a cut uses that grid.